The interview tests in the Jobs suite no longer match the app. The card button now reads "VIEW DETAILS", not "VIEWCARDDETAILS". Scheduling a phone interview now opens a confirmation that states the number and time window, and the user closes it with back. Cancelling an interview now asks "Do you want to cancel your interview?" and ends on an OK that reloads the details. The tests should follow these flows and cover them. They should also check the phone interview's actions, which are calling the office, not coming, and updating the number, so regressions in those screens are caught.

Right now OpenInterviewCard waits for and taps "VIEWCARDDETAILS", and the cancel-from-close path taps it. That label is gone from the app, so every interview test stalls at its first step. The scheduling test waits for "PHONE INTERVIEW" straight after tapping Schedule. That skips the new confirmation screen, which says "We will call you at (555) 123-4567 between 1:30pm and 2:30pm on …". The not-coming test waits for "(YES)". That text is now ambiguous, so the real cue is the question "Do you want to cancel your interview?". The test also ignores the OK that follows "Your interview has been cancelled.".

For scheduling, I wait on the full confirmation sentence so the test proves the number and the window are shown. I still assert the "1:30 PM - 2:00 PM" slot on that screen. Then I go back. The screen may not switch at once, so I poll phone.Screen() in a short loop bounded by Long until "between 1:30pm" disappears. Then I assert the confirmation is gone and "PHONE INTERVIEW" is present. This is better than a bare WaitFor("PHONE INTERVIEW"), because that text might also appear on the confirmation and would pass too early. The server check on Jane's booked InterviewDate stays as it is.

On the phone interview details I add a pass over the actions before "Update your number?". Tapping Call should list the office, and tapping "RendaDex — 8005550100" should report "dial tel:8005550100". "Not coming" should offer "(Cancel and reschedule)". Back then returns to the details so the number-update steps run unchanged. In the cancel test, I tap OK after the cancellation notice and assert the screen does not say "Interview not found". That pins the reload of a cancelled interview's details, which is an easy edge to break once the interview leaves the active list. The existing server assertions on State "cancelled" and the "notcoming" report still follow.

Other test files need the same label and flow updates. These include the demo's "VIEW DETAILS" tap, the login Done key, the reset-password wording, and the availability and settings changes. I handle them separately. Here the tests should pin down the button label, the exact confirmation text and that back dismisses it, the dial target of Call, the cancel prompt wording, and that OK after cancelling leaves valid details rather than an error.